The stock-in form's row-save and goods-picker code still uses the old English grid column names (col_ID, col_Price, col_XHGoods and so on) and the old fields of the in-stock ledger and goods objects. The rest of the form now uses Chinese-named columns and fields (商品ID, 品名, 进价, 数量), so this part no longer matches the grid or the model. Saving a ledger line and filling a row from a chosen product should work again against the current columns. A new row should also get a sensible default purchase price.

The save routine builds an o_Zhang_In from a grid row. It reads ID, lib number and goods number through Convert.ToInt32 on the cell text, and price and count through Convert.ToDecimal. It recomputes Money as the rounded product, and it also takes Tax, store number, a server timestamp from Common.cls.dt_SerTime and a Flat text. It then adds or modifies the line and clears the col_EditType marker. The goods-picker handler writes a dozen col_ cells from the chosen goods object and looks up a goods type name through biz_GoodsType. None of these names fit the grid and model the rest of the form now uses. The check, amount-input and picture code all read cells such as 数量, 进价 and 商品ID. The window states are now 新增, 修改 and 只读.

I will map each value onto the new columns and fields. 入库帐ID, 入库票ID and 商品ID stay as strict integer conversions, because these really must be numbers. The comment about empty cells raising a FormatException still holds. 进价 and 数量 keep Convert.ToDecimal, and 金额 is still Math.Round(进价 × 数量, 2), so 3.333 × 3 still stores 10.00 and never takes the grid's amount. The new model has no tax or store on the ledger line, so those go away. It gains 副数量 and 序号. Those two are optional, so I read them with Frame.DataType.decimal_from_obj and int_from_obj and not with Convert. An empty secondary quantity or sequence should not block a save. The other code in the form already treats a 0 from decimal_from_obj as "empty", so these helpers probably give 0 for blanks. I should confirm that. The row note goes into 帐备注 from the 备注 column. The timestamp comes from DateTime.Now, which means the local clock and not the server time. That change deserves a look at how the ledger time is used elsewhere.

The business call name changes to biz_Zhang_In.Modify, and the save marker column becomes 要保存吗. The add branch keeps its present shape. It still writes p into 入库帐ID before it checks ok, as the existing comment says. The modify branch still ignores its result. I am only moving it onto the new names, and I am not touching that flow here.

For the picker, the fields now map straight onto the goods object: 商品ID, 品名, 商家编码, 条码, 规格, 单位, 副单位, 品牌 and 商品备注. The goods-type lookup has no matching column any more, so I drop it. The row's own 备注 is cleared. The new row also gets a purchase price. It takes oNowLib.进价 when oNowLib exists and oGoods.默认进价 otherwise. The price check elsewhere counts a zero 进价 as a bad line, so leaving 进价 blank would make every freshly picked row fail that check. oNowLib is presumably the current stock record for the goods. I need to check where it is set and whether it can be stale from an earlier pick. The new-row branch still adds a row and moves the current cell, now to 品名.

The designer's column definitions have to carry exactly these Chinese names, including 入库帐ID, 入库票ID, 副数量, 序号, 商品备注 and 要保存吗. If any name is misspelled, the form only fails at run time. The o_Zhang_In, goods and Modify definitions need the same check.

Tests should cover several things. Saving a row rounds the amount to two decimals from price × count. Blank 副数量 and 序号 save without an exception. A blank 入库帐ID still raises. After an add, the returned id lands in 入库帐ID, and after any save 要保存吗 is empty. Picking goods fills each column from the goods object. Picking also sets 进价 from the stock record when there is one, and from the default price when there is not.